The service client code has naming that misleads readers. The constant for the v4.0.30319 installUtil path is named as if it were for framework 3.0. The sc.exe constant is named ServiceController, which looks like the framework's ServiceController type and breaks the file's upper-case style for constants. The pipe cleanup also casts clientPipe to IDisposable before calling Dispose, and that cast adds noise. I want these cleaned up so the code says what it does, with no change in behaviour for installing, stopping, deleting or talking to the service.

The class holds two installUtil paths. One is under v2.0.50727 and is named for 2.0. The other is under v4.0.30319 but is named INSTALL_UTIL_FILE3_0. The lookup method tries the 2.0 path first and then appends the second constant to ReadRegKey(KEY_NAME). Anyone reading that fallback would think it targets framework 3.0, which is wrong. I'll rename the constant to match the folder it points at and update its single use in that fallback. The string value and the lookup order stay as they are.

The sc.exe constant is called ServiceController. Every other constant here is upper snake case, such as STOP, DELETE and SERVICENAME. That name also matches System.ServiceProcess.ServiceController, so the stop and delete calls to InstallService look as if they pass a type. Renaming it to SERVICE_CONTROLLER fixes both problems. The two InstallService calls in the uninstall path need updating, and the int.MinValue check between them stays the same. These constants are private, so nothing outside the class should break. A quick search for the old names is still worth doing before building.

In both catch blocks, the one after the VistaAdmin call and the one after the limited-user call, clientPipe is cast to IDisposable before Dispose. Calling clientPipe.Dispose() directly is cleaner. That only compiles if the pipe type exposes a public Dispose. If it implements IDisposable explicitly, the cast is required. I'll confirm this against the pipe's declared type. The null checks and the Severe logging stay untouched.

None of this changes runtime behaviour, so no new tests are needed. The existing install and uninstall paths should still resolve the same installUtil path, issue the same sc.exe stop and delete arguments, and dispose the pipe on error.